Asking the connection info for its server name or instance name throws when no data source is set, so anything that only wants to read those parts crashes. Both lookups should tolerate a missing data source. Code that stores the meta connection into the project database should reuse them.

Right now GetDbServerName and GetDbServerInstanceName call Datasource.Contains("\\") directly, so a null Datasource throws a NullReferenceException before the split even starts. The helper that writes PRJ_MetaServerOrPath and PRJ_MetaService repeats the same backslash split inline on metaDbConnInfo.Datasource. That means two copies of the rule, and both break the same way. I'll guard the check with a null-conditional comparison to true, so a null source takes the "no backslash" branch. The instance name then becomes null. The server name hands back Datasource itself, which will be null, so I'll note that the non-nullable return type hides this. I'll then make the helper call the two methods instead of keeping a third copy of the logic.

The inline version passes false as a second argument to SubstringAPITill and SubstringAPIFrom, but the methods call them without it. I still need to check that the default gives the same result, so the stored values don't shift. Tests should pin down the instance-name split ("srv01\SQLEXPRESS" gives "srv01" and "SQLEXPRESS"), a plain server name with a null instance, and a null Datasource that no longer throws.